Several methods in GameMain use placeholder local names such as X, Y, Xstring, XArray, _Array, Xcount, XBool and Xkey. They say nothing about what the values hold: a board row, a serialized board string, a parsed field, a game-over flag, a preferences key. This makes the board serialization, the game-over check and the sound preference code hard to read and review. I want these locals renamed to describe what they hold, with the doc comments kept in step. Behaviour, the saved preference key and the comma-separated board format must stay exactly as they are today.

The code that needs this most is in four places. GameReset walks GameItem as X and Y to destroy each cube. GameNumberToString builds Xstring from MyScore followed by every board value, joined with commas. GameNumberDecode splits the incoming string into _Array, moves through it with Xcount and fills XArray. GameOverCheck clears XBool when it finds an empty cell or two equal neighbours. SoundFirst reads and writes, and SoundSwitch writes, the "SoundOn" preference through a local called Xkey. In every case the name tells a reader nothing. In GameNumberDecode it is also confusing, because X and Y are already used there as the loop bounds, next to Xcount and XArray.

This is purely a readability need, so I am only renaming locals. In GameReset the outer array becomes cm and each cube becomes c. The serializer's accumulator becomes NumberString, its loop variables become Row and Number, and the decoder's values become Fields, FieldIndex and ReceiveNumber. The game-over flag becomes GameOver, and both sound methods use SoundKey. I am leaving the integer bounds X and Y in GameNumberDecode and GameOverCheck alone. Inside those loops they really are dimensions, and renaming them would widen the edit without making anything clearer.

I could also have restructured these methods: pulled the preference key into one shared member, or made the neighbour checks in GameOverCheck leave both loops. I am not doing either. Both would change the structure, and the second changes control flow, and the point here is that a reviewer can confirm nothing but names moved. The literal "SoundOn" must stay byte-for-byte the same, or players who already saved a setting would lose it. The format NumberString produces must also stay the same, because the decoder expects the score in field zero and then 25 board values.

One thing to check before settling on GameOver as the flag's name. The class has a field called GameOver_My, and there may be other members close to that name. If a member named exactly GameOver exists, the local would hide it inside GameOverCheck. That compiles, but it is easy to misread. I will search the class for that, and for any member named Row, Number, Fields or NumberString, and pick another name if there is a clash. The doc comment above GameOverCheck names XBool in its text, so that reference has to change with the variable or the comment will point at nothing. The comment on GameNumberToString mentions the empty-string check but no variable names, so it can stay as written.

Nothing outside this file should depend on these names because they are all locals. Still, SoundSwitch and SoundFirst must keep using the same key, and the string concatenation for NpcScoreLabel.Text must still read the first field. I will read the decoder again after renaming to be sure every _Array and Xcount was replaced. A leftover would either fail to compile or, worse, bind to a member of the same name.

A test should pin down behaviour that is identical before and after. Serializing a known board with a known MyScore should give the same comma-separated string, with the score first. Decoding that string should give back the same 5 by 5 array and set the label text the same way. GameOverCheck should report game over for a full board with no equal neighbours and not for boards with a zero or an equal adjacent pair. Toggling sound should write 0 and then 1 under "SoundOn".